The online boot test reaches into the live config partway through boot and patches in an OTA manifest entry by hand. That hides whether the real boot path gets what it needs from the test's fake server and environment. The test should boot purely from its setup and still reach WorldState online.

Right now the test records TalroraDataManager.Config0 before calling Boot.BuildScene. It then spins Host.Frame for up to 600 frames until Config0 changes, and writes an "ota" entry (ota-manifest-android pointing at manifest-1.json) straight into it. Only after that does it assert that RunUntil<WorldState>() succeeds and that OfflineMode is false. The polling loop couples the test to when and how Config0 gets replaced. The injection means the assertion never shows whether the OTA manifest reaches the config through the normal boot flow. If Config0 never changes, the loop silently gives up and the test patches the old config anyway.

I'm dropping the snapshot, the wait loop and the injection. The boot then runs on the environment set up earlier (the app status file, TALRORA_WEB_ROOT and the debug gs server URL) plus the DLC_CDN_ROOT override set right after BuildScene. I still need to check that the fake server data elsewhere in this file actually serves the ota manifest setting. If it doesn't, the test will probably stay out of WorldState and fail with the "online boot stays in" message. The test should still require reaching WorldState with OfflineMode false.